PZZLDM sits in the middle of the TS_BB_BXX model, its row mapping, and its select and insert column lists, ahead of Nsrsbh and SSSQ. It should come last everywhere, after SSSQ. That keeps the code in one consistent, predictable order across the model and the data access layer.

In the model class, the private field _pzzldm and its PZZLDM property sit between BMC and Nsrsbh. The data access code follows the same order: the row-to-model mapping, the column list in GetList, and the insert column, value and parameter lists all place PZZLDM before Nsrsbh and SSSQ. I want PZZLDM to be the final member after SSSQ, with every layer matching. In the model this is only a move. The field goes after _sssq and the property after SSSQ, with the same getter and setter and the same summary comment, so no behaviour changes.

The DAL needs the same reordering. I move the PZZLDM mapping block after SSSQ, put PZZLDM last in the select and insert column lists, and put @PZZLDM last in the values list. The SqlParameter array, and the code that fills its values by index, probably also needs reordering to match. That index-based assignment is the real risk, and it still needs a look. A test should insert a row with distinct PZZLDM, Nsrsbh and SSSQ values and read it back, checking that each value lands in the right property.